The piano needs dependable key input for both mouse and multi-touch. A click or tap should sound the key actually under it, whether on a white key's lower half, the exposed top of a white key, or a black key. Striking a key again while it still rings should use its second voice. With sustain off, lifting one finger should silence only that finger's key.

Start already gives each of the 88 keys two audio sources. Input should all run through one path. Every frame, OnGUI lays out the key rectangles. KeyAt tests the black rectangles first because they sit over the whites, then each white key's lower half, then its uncovered top strip (RectTop) where one exists. Strike plays the source named by "Note"+Num(k), then flips the index to 3-n, so a second strike rings through the other source and does not cut off the first. Press re-strikes only on a touch's Began phase, or when nothing holds the key yet, so dragging across one key does not retrigger it. Unity also turns the first touch into mouse events, so the mouse counts only while Input.touchCount is 0.

On release, Update keeps up to ten live finger positions and writes -1,-1 for the rest, and KeyAt maps that to no key. ReleaseAllBut then clears every key no finger holds, and with sustain off it drops both of that key's sources to NoteOffVol. The tests should pin each hit region to its pitch and source: a second strike must use the second source, and a MouseDown must draw only a white key as down. With two fingers, ending one must leave the other key sounding.